The data-health and related framework code is hard to follow because of its variable names. In the seven-day health calculation, the four per-ratio lists are called shfIntervalsProdCell and shfIntervalsProdCell1 to 3. Only their position and a Swedish comment tie each list to its ratio. The end-of-interval variable and the GetOEE parameter are misspelled "too". Nearby code has the same kind of names. Please give these descriptive English names so a reader can see which data feeds which result. Behaviour, return values and dictionary keys must stay exactly the same.

The health method loops over producing units. For each unit it walks back seven days, building a one-day window from DateTime.Today. For each day it computes an OEE-based item and pushes four booleans from CalculateRedCell. The first list gets ProducedWithoutWorktime against ProducedTotal. The second gets NoWorkTimeStopDuration against TotalScheduledTime. The third gets ProducedOutsideSchedule against ProducedTotal. The fourth gets UncategorizedStopTime against TotalStopTime. At the end, each list becomes a percentage of entries that are false. Nothing in the names shfIntervalsProdCell, shfIntervalsProdCell1, 2 and 3 says which ratio a list holds. A reader has to count Add calls and match them to the order of the dictionary entries. That is exactly where a silent mix-up could slip in. The window end is called "too", both here and as a parameter of GetOEE.

I'm going to rename rather than restructure. I could fold the four lists into a dictionary keyed by ratio name, or pull the per-day work into a helper. Both would change the code's shape and widen what a reviewer has to check. The goal here is readability with zero behaviour change. So each list takes its ratio plus "RedCells": producedWithoutWorktimeRedCells, noWorkTimeStopDurationRedCells, producedOutsideScheduleRedCells and uncategorizedStopTimeRedCells. Then every Add and every dictionary entry reads as visibly matched. "too" becomes "to". The dictionary keys stay as they are, including the casing of "NoWorktimeStopDuration", because consumers probably look them up by string.

Renaming the GetOEE parameter is the one spot that can reach outside this file. C# lets callers pass arguments by name, and any call written with "too:" would stop compiling. I still need to search the solution for such calls. Positional callers are unaffected. Inside the loop the local "from" already sits next to LINQ query syntax without trouble, and "to" is not a keyword, so that rename is safe.

The same cleanup belongs in two sibling files. In the shift-splitting code, orderingInterval holds shifts that overlap the period, sorted by start, so it becomes overlappingShifts. The loop variable previousInterval is actually the current shift, so it becomes shift. The two RSOEEDataItem results, ordering and orderOutside, become insideScheduleOEE and outsideScheduleOEE. In the usage counters, Results, U, I and D become count, clicks, user, historyEntry and pageDiagnostic. Those bodies use dynamic dispatch, so a wrongly changed member name there would only fail at runtime. The catch blocks swallow any exception and return zero, which would hide it. I need to rename every member access carefully and leave the member names on the dynamic objects untouched.

For verification, the behaviour should come out identical. The most useful test pins the mapping between each ratio and its key. It would use a unit whose data makes only one ratio red on some days, and assert that only the matching percentage drops below the others. A second check calls GetOEE and confirms that the interval it builds spans from the first argument to the second. Each percentage's denominator should equal seven times the number of producing units processed.

I'll also confirm that the comments still describe the code after the renames. Both the Swedish labels above each Add and the comment about one list per ratio, filled in the same order, should still hold. I'll make sure no stale names remain in the catch paths or anywhere else in these methods.